The end-to-end game tests cover enemies and stage clearing, but not prizes or walls. Nothing checks that flying over a prize grants its power-up. Nothing checks that walls stop the ship's shots while yellow walls let them pass. The level-file builder also writes every wall in one fixed grey colour, so a test cannot set up a yellow wall at all. I want tests that pin down both behaviours, so that a regression in pickups or shot collision shows up as a failure.

Today the level-file helper's AddWall writes the colour bytes 200, 200, 200 for every wall, and the builder has no way to place a prize. Only walls, enemies and trigers can be written. I don't want to add a separate method for yellow walls. Instead AddWall takes a Color parameter and writes its R, G and B bytes. That means importing Microsoft.Xna.Framework.Graphics in both test files, and any existing AddWall callers probably need updating. I'll also add AddPrize, which writes into sections[4] with a gold colour, the position, the kind as a byte, and the wave, matching the existing record pattern.

For the prize test, I place DoubleFire, Laser and MegaShot prizes in a row at y 300. The ship holds D for 20 frames to fly right across them, then aims at an enemy further along and holds the left button. The printed status should contain all three activation messages in order, joined by " | ". It should also contain "+15", which shows a powered-up shot actually killed the Square enemy. That check probably depends on where the ship starts, so the prize x positions may need tuning.

For the wall test, I run the same script twice in one GameRun. I save a new level before each start. One level has a green wall and the other a yellow wall, both spanning x 500 from y -2000 to 2600 so no shot can get around the ends. The enemy sits at 650 behind the wall. The test asserts "+15" is absent in the green run and present in the yellow run. Comparing the two runs keeps the test from passing just because the shots never reach the enemy.